Opening a network-client node fails because SetContextNode casts the "System" property straight to int, but that value is written to the node as a string. Reading it back should accept either a string or an int, so the node context loads reliably.

In SetContextNode, the NetworkClient branch does a direct `(int)` unbox of `nodePropertyDictionary["System"].Value`. Further down, the save path sets `prop.Value = CurrentNodeSystem.ToString()` before calling `Dmx.SetNodeProperty`. So a value that round-trips through the node can come back as a string, and the unbox then throws an InvalidCastException. The comment at the save site even points out the mismatch. I'd rather fix the read side than stop writing strings, because the node protocol probably expects the string form.

I'll use the property's `ExplicitValue<int>()` helper, which presumably converts rather than unboxes. I still need to confirm that it handles both a boxed int and a numeric string, and what it does with null or non-numeric text. I'll also update the comment at the write site so it describes the conversion. A test should load a NetworkClient node whose "System" is the string "3" and also one whose "System" is the int 3. Both should end with `currentNodeSystem` set to 3.